Two placement behaviours have no tests covering them. First, a fishing building can be put on a dry cell beside sea deeper than thirty. Placement should succeed, and the sea under it should end up exactly thirty deep at altitude zero. Second, a quarry can be turned with the rotate key before it is placed. However many times it is turned, placing it should raise no errors. Its dig path should start at the cell marked as the first to dig and walk the ring of cells around its centre one step at a time. Both behaviours should be pinned by tests so they do not silently regress.

I only need new tests here, alongside the existing placement tests that use Setup, Play and Positions. For the fishing building, I start a survival game with seed "1" and bring four Oak Log and four Reed Fiber. Then I search the fishing building's candidate positions for a cell whose water height is zero and whose eastern neighbour (x + 1) has water height above 30. Placing there must return a non-null site. Afterwards, MapUtility.GetWaterHeight and GetWaterAltitude on that neighbour must read 30 and 0. I compare them as a tuple so a failure reports both values together. I am assuming the seed gives such a cell. If it does not, First throws, which at least fails loudly rather than passing vacuously.

The quarry needs the real input path, not a direct placement call, because the rotate key only matters while the building is hovering. I select "Quarry" and click the build button through BuildTabContent. Then I send OnPointerEnter to the map cell that Play.HoverCellFor gives for the found site, and press R the given number of times. Pointer events need PointerEventData, so the test file needs a using for UnityEngine.EventSystems. I then send a left-button pointer down and up on the same cell and play sixty frames. All of that runs inside Setup.Errors, and I assert the collected error list is empty. Probably an earlier fault only showed as a logged exception in some orientations, so collecting errors is the right net.

A theory over 0, 1, 2 and 3 turns covers every orientation. A fourth turn would presumably wrap back to zero and adds nothing. I first assert that quarry.orientation equals the number of turns. That proves the key presses actually reached the building, so the other checks are not just repeating the unrotated case.

For the path I read cellsToDigCoords from the Quarry component. The constraint at the first path coordinate must have firstCellToDig set on its DiggableConstraint, which ties the start of the path to the marked cell. The path must be eight long, and eight distinct coordinates in it must sit at Chebyshev distance exactly 1 from (2, 2). That means the path is the full ring around the centre with no repeats and nothing outside the ring.

Finally, each consecutive pair, built by zipping the path with itself shifted by one, must differ by Manhattan distance 1. That makes the walk orthogonally continuous. I deliberately do not require the last cell to touch the first. The claim is only that the path goes round from its first cell, not that it closes a loop.